When a family fails to load, or the loading branch is never entered, the routine still reports success. Placement then carries on with nothing to place. Separately, the offset applied to the picked point follows the face's local normal, not the model-space normal, so families land in the wrong spot on transformed instances.

The load routine has two ways to fail that do not stop it. In the branch that shows the TaskDialog with FamilyLoadFailedFormat, the message appears but execution falls through to the success path. The outer branch also has no else, so when it isn't taken, the routine falls through too. Callers then proceed as if the family exists. I'll return false right after the dialog, and add an else that returns false. An exception still goes to the existing catch. I still need to check that every caller actually acts on a false result.

For placement, newPoint is offset by distanceOfOffest times normal, which is the untransformed face normal. On an instance with a transform, that points the wrong way in model space. instNormal is already computed and is the model-space normal, so I'll use it and update the comment to match. A test should pin down two things. A failed load must return false. A rotated instance must shift the point along the transformed normal, with a negative distance moving it behind the face.